Syncing message patterns crashes when the service returns a pattern whose id is not a valid Guid. The cleanup step that bulk-deletes local patterns the service no longer returns throws instead of carrying on. Such ids should simply match no local pattern, as the earlier loop already treats them.

RemoveInvalidPatterns walks validPatterns and, for each one, looks for the local DefaultSmsBodyVO whose Guid equals Guid.Parse(validPattern.Id). Whatever is left in localPatterns afterwards gets bulk-deleted. Guid.Parse throws a FormatException on a malformed id, so one bad id from the service aborts the whole cleanup. The doc comment even says this step differs from the TryParse used earlier. Since the parse sits inside the FirstOrDefault lambda, it also runs again for every local row it checks until a match.

I'll parse once per valid pattern with Guid.TryParse before the lookup and compare against the result. On failure the out value is Guid.Empty, so a bad id should only match a local row whose Guid is itself empty. That edge case needs a look, because it could keep such a row from being deleted. I'll rewrite the comment to state the new behaviour. A test should feed a non-Guid id and check that no exception is thrown and that local rows are still removed as expected.